The test that checks that a second debug session is refused watches for the host's message box in a fragile way. It uses reflection on a private WinForms class and field to read the box's text, and it polls open forms from a background thread to close them. That ties the test to framework internals and to timing. The wanted outcome is that tests capture what the host shows to the user, message boxes included, as ordinary printed output, so they can assert on it without interacting with the UI.

Today the test helper has two separate ways to observe the host. The script runner redirects Console.Out into a StringWriter and returns what was printed. ClosingMessageBoxes handles dialogs differently: it starts a thread that loops every 50 ms over Application.OpenForms, picks out forms of the nested MessageBoxForm type, reads the non-public msgbox_text field, and closes each box with BeginInvoke. This depends on private names inside MessageBox, on a polling loop, and on the last box closed being the one that matters. It also returns one string, so a second dialog would be lost.

I want the host program to be able to report its message boxes as text instead of showing them. Then the helper only has to enable that mode and capture the console. I will move the console-capturing body out of the script runner into a general Printed(Action) that calls Program.WatchMessageBoxes() first and returns the printed lines. The script runner then delegates to it. The watching mode itself, along with the line format it prints (the debugger test will expect "Message: …"), lives in Program and still needs writing there. Once ClosingMessageBoxes is gone, the usings for Linq, Threading and Windows.Forms can go too.

The debugger test then asserts that the printed array equals exactly one "Message: Cannot start multiple debug sessions." line. This checks both the text and that nothing else was shown, and the test still confirms that debugging remains active. Separately, the registration test should call Program.Unregister rather than deleting the registry key itself.